The 5-ball's lightning bolt does nothing right now. Creating one returns nothing and its cleanup is empty, so a fired 5-ball never reaches its targets and their zap never finishes. The bolt should travel from the prop to each target, trigger that target's zap when it arrives, and clean itself up afterwards.

Today LightningBolt.CreateAndShow returns null and delayRemoveEffect does nothing. The class is only declared so that SodaUtil compiles. Any caller that fires a 5-ball therefore gets no bolt back. The target tile is never told that a bolt arrived, so prop5LightningBoltArriveTarget is never reached from here. I plan to make the bolt a plain GameObject under the given parent, starting at fromTile's position. It remembers toTile and moves there with LeanTween over a static fly time of 0.5 seconds. On completion it calls the target's arrival method. delayRemoveEffect simply destroys the object after the given time.

The target can be gone before the tween finishes, so arrival checks m_targetTile for null first. Tiles leave the board through TileMap.removeTile, which destroys them, and that method is being filled in alongside. A test should fire a 5-ball on a board where nothing else moves. It should check that the targets of that colour are removed once the bolts land and that the board settles again.